The attendance flow in the test harness only covers part of what the game does. A login on a new server day bumps the attendance, continuous and accumulated counts. A hand-popped book shows this month's tiles. Several things are missing: the VIP attendance day, the newcomer tiles a new account should see, and the restart of both attendance counts on the first login of a month. The book also needs to open the way the town screen opens it. Without these, players see wrong tiles, claim wrong rewards, or keep counts across months.

Today the test logs in twice across a day and expects attendance, continuous and accumulated counts of 1,1,1 and then 2,2,2. It builds an AttendanceBookController by hand and pops it straight through UIManager. It then waits for exactly three tiles, this month's month*100+1 to +3. It claims the day-2 tile for 200 gold, and finally checks that a two-day gap gives 3,1,3. That path skips how the game actually shows the book. MainController decides when to pop it, probably based on the player's counts and the newcomer flag. VIP attendance and month boundaries are never exercised.

The work I'm about to do makes the server side of the harness behave like the real one. A VIP player's login counts a VIPAttendanceCount day. The first login of a new month restarts AttendanceCount and VIPAttendanceCount at 1, while AccumulateLogin keeps growing. A new account's book lists the newcomer rows alongside the monthly ones. The day-1 tiles are ready, and claiming one pays its configured gold exactly once. Those server and data changes live elsewhere. The test is where I pin the whole behaviour down.

I'd rather call MainController's private CheckAttendanceBook than keep popping the controller myself. The point is to test what the player actually sees, including whether the newcomer book is chosen. That method is private, so I invoke it through reflection. UIManager loads views from its private infoMap by prefab path, so I register an AttendanceBook entry there and add the assembled screen under "UI/AttendanceBook" in Resources. I then find the opened view with FindUI. The MainController sits on an inactive GameObject so its own startup doesn't run. A small pop helper closes any previous book, re-runs the check and waits for tiles. A claim helper asserts Ready, clicks, waits for Got, clicks again and confirms no server call is pending. It returns the gold gained. Selecting tiles by n_ID instead of by position keeps the test working when the newcomer and VIP rows widen the list.

The month boundary is the subtle edge. When the test runs on the 1st, "yesterday" is last month. So the second login's attendance count is 1, not 2, and the third is 1 again. I compute day from DateTime.Today.Day and derive the expected tile IDs and rewards from it: day*100 gold for the monthly tile and day*500 for the VIP tile at 10000+month+day. The VIP count only moves once Consumption is set to 300, which I believe maps to VIP level 2. That is probably the lowest level the shipped VIP rows use, and the data should be checked to confirm it. For the month restart I set LastLoginTime to a date in the previous month two days before the 1st. That also breaks the continuous count, so everything but the accumulated count reads 1.

I should verify that the new account's first login really reports VIPAttendanceCount as 1 in the harness, since the test expects 1,1,1,1. I also need to check that LocalData.nowNewComerAttendBook is set by the check. The newcomer IDs 21–23 and the 500-gold reward come from the shipped data, so those rows need to stay as they are.

Beyond that, the test should show the following. The next day's tile is Unfit and a click on the Unfit newcomer tile sends nothing. The count increments on a consecutive day and the continuous count restarts after a gap. Every claim pays once, with the second click doing nothing.